In the gacha menu, after the draw screens are cleared, both when the menu is set up and when a draw result is dismissed, the screen does not reliably return to the gacha selection view. The player should land back on gacha selection so they can choose again.

Right now two paths, the menu's initialization and the branch that closes a draw result, call ClearDrawAll to tear down the draw visuals. The init path then turns off m_Waiting. The result branch calls ClearDrawGetItem first, then deactivates both player and enemy controllers and clears m_ResultGachaGetItem. Neither path tells the menu to show the gacha selection again. So whatever return state the previous draw left behind probably stays in place. Clearing the draw visuals is not the same as going back to selection.

The setup for the draw-return-to-selection state probably already exists as SetDrawReturnSelectGacha. I'll call it right after ClearDrawAll in both places. I'm keeping it a separate call instead of putting it inside ClearDrawAll, because ClearDrawAll may be used elsewhere where jumping to selection would be wrong, and I still need to check those callers. A test should open the menu fresh, and also finish a draw and close its result. In both cases the gacha selection view should be showing.